Several identifiers in the hot-fix UI code are misspelled, and the typos have spread across many files. The worst is the user's current character info member, `currentNCaracterInfo`, which is read anywhere character properties are needed. Others include `RefreshEquipedSkill` in the skill panel, `RretreatButton`/`OnRretreat` in the altar wave prompt, and `GetComPonent`/`AllComPonentsName` in the main form. These names make searching the code and reading it harder. The typos should be fixed everywhere in one sweep. Behaviour must not change, and nothing should be left referring to the old spellings.

In the skill UI, the method that redraws the four equipped slots is named `RefreshEquipedSkill`. It is called from the refresh path right after `RefreshSelectedSkillUI`. The proficiency calculation reads bonuses from `User.Instance.currentNCaracterInfo.Properties` at fixed indexes: 55 for default active skills, and 52, 51, 50, 48 and 49 for the magic, fire, ice, thunder and poison hurt types. The same misspelled member is read in the auto-attack service, in the properties panel and in another proficiency helper. That helper indexes by `PropertyType` values, not raw numbers. The names are wrong, and the logic around them is correct.

I could leave the odd spellings in place, or add correctly spelled aliases that forward to the old names. Aliases would keep two names alive and invite new code to use the wrong one. This is a hot-fix project compiled as a whole, so a straight rename of each symbol and every reference is cleaner. The compiler will flag any reference I miss.

The rename of `currentNCaracterInfo` has to happen on the `User` class itself and at every call site. Some of those are in files I am not touching here, so I need a project-wide search for the old spelling. `RefreshEquipedSkill` is public, so there may be callers outside this class; I should probably check. In the main form, `GetComPonent` becomes `GetComponent`. Inside a class that is not a MonoBehaviour that should be harmless, but I should confirm the class doesn't derive from something that already defines `GetComponent`, which would make the rename shadow or hide it. `GameObjectClass.GetAllComPonentsGameObjcet` also gets renamed, so its definition and any other callers must change with it. Any button rename that is bound through the Unity inspector or looked up by string would break silently. `RretreatButton` is assigned in code, not through the inspector.

There is no behaviour to test beyond a clean build. The checks are that the project compiles, that a search finds none of the old spellings left, and that the skill panel still shows the same proficiency bonuses as before. The property indexes themselves must stay exactly as they are.